The test that starts a second xwinservice.exe while the service is already running only checks that the second process exits in time and that the first keeps running. A second instance that crashes with an exception or returns a failure code still passes. The test should catch that.

Today the test calls TestSupport.StartMono for the second instance without redirecting anything. It waits up to 20000 ms for the exit and then asserts that the first service process has not exited. It never looks at the exit code or the output. That means an unhandled exception in the second instance, which under Mono would print a trace and exit, gets through whenever the first service survives. I want the second instance's exit to be clean: exit code 0 and no "Exception" text on stdout or stderr.

StartMono needs a way to redirect both streams, so I am adding an optional output parameter to it that turns on RedirectStandardOutput and RedirectStandardError. Because it defaults to false, other callers keep their current behaviour. I start ReadToEndAsync on both streams before WaitForExit, so a full pipe buffer cannot block the child and make the wait time out. After the exit I check ExitCode, then the combined text of both reads, and keep the existing check that the service is still alive.